In UIHeroInfo, the growth-text strings for HP, attack, light defence and dark defence are all built from a shared local called `temp1`. The name says nothing about what the value holds, so readers have to trace it back to see that it is the coloured "HeroAddText" label prefix. Rename it to describe its role. Behaviour must stay exactly the same.

Right now the method builds one string: `wordColor1`, then the "HeroAddText" name from DataHelper, then ":[-]", then `wordColor2`. It stores this in `temp1`. That string is then prefixed to `m_HpPer`, `m_AttPer`, `m_LightDefPer` and `m_DarkDefPer`. Each result is closed with "[-]" and padded to 28 characters. The name `temp1` hides the fact that this is the shared growth-label prefix. A few other files are getting the same cleanup for their `temp`-style locals, so this fits with that work.

I'm renaming it to `growPrefix` rather than, say, inlining the concatenation into each of the four lines. Inlining would repeat the DataHelper-derived text four times and make the padding lines harder to read. The rename is purely local. The concatenation order, the "[-]" closers and the `PadRight(28)` calls all stay exactly as they are. The comment about padding counting the colour tags still holds. There is nothing new to test, but any existing check on the padded strings should still pass unchanged.